The local variable that holds the device time base in the track point conversion is named after January 1989, but it actually holds 31 December 1989 at midnight. The misleading name invites confusion about the epoch. It should be renamed so that it says what it is, with behaviour left unchanged.

When a track point is built from the current latitude, longitude and new-segment flag, the code creates a DateTime for 1989-12-31 00:00:00 and adds m_GarminTime seconds to it to set TrackDateTime. The nearby comment already explains that the device counts seconds from this base moment. The variable, though, is called jan1989, which points to the wrong month and hides the fact that this is the device epoch. Someone reading it could easily "fix" the date to January to match the name. Renaming it to DGarminEpoch ties it to its role and not to a misremembered date.

This is a pure rename of a local, so the value and the AddSeconds call stay as they are, and the altitude check against UNKNOWN_VALUE is untouched. I considered promoting the epoch to a static field, but a local rename keeps the change minimal. A test that maps a known m_GarminTime, such as 86400 to 1990-01-01 midnight, should still pass and keeps the epoch value fixed.